The enum that selects how a search runs has a name nobody can read: a run of underscores and x's. It appears in every public search entry point on LuceneSearcher and at many call sites, so anyone reading or calling these methods cannot tell what the parameter is for. Please give it the meaningful name ThoughtSearchMode, since callers must write that name. Update all signatures and call sites to match. Members and values stay as they are (Standard, Default, Exact, ThoughtsOnly, ThoughtNamesOnly), and search behaviour must not change.

Today the main search method and the two scoped search methods beside it take a `searchMode` parameter whose type is written `____xx_xxxxx__x__xx_._x___xx___xx__________x`, and the partial class's other entry points write it as `_x___xx___xx__________x`. The default argument in the three signatures here is `.Standard`. Inside the main method, `thoughtsOnly` is true when the mode equals `ThoughtsOnly` or `ThoughtNamesOnly`. The members are readable, but the type name says nothing. In a signature that already takes six other arguments, that makes the second-to-last parameter very hard to understand.

The need is readability, not a defect. The type is public and appears in public signatures, so every caller has to spell it out. Call sites that use `Default` and `Exact` repeat the same unreadable name. I want callers to see `ThoughtSearchMode.Exact` and understand it at a glance.

I am renaming the type itself and leaving the members alone. A using-alias in each consuming file would also work, but every file would have to declare the alias, and the real type would keep its bad name for the next reader. Renaming the members is out of scope. `Standard`, `Default`, `Exact`, `ThoughtsOnly` and `ThoughtNamesOnly` are already clear, and their underlying values must stay the same. Where a file already qualifies the type with the `____xx_xxxxx__x__xx_` prefix, I keep that prefix and change only the final segment. That keeps each edit mechanical and avoids touching usings. Files that refer to the type unqualified get the bare new name. In the partial file that declares `searchMode = default`, the default is still the enum's zero value, so nothing changes there.

Every reference has to move together, or the build breaks. That covers the three method signatures and the `thoughtsOnly` comparison here, the two `default`-valued parameters in the other LuceneSearcher partial, and the callers that pass `Default` or `Exact`. One of those callers qualifies the type with the full `WelreLio...` prefix. ISearcher probably declares the same signatures, so the interface needs the same edit, and any other implementer of it does too. Other opaque type names nearby get the same treatment in the same pass, such as the match-field enum compared against `.Thought`, the import conflict option, and the attachment file info type. I will keep those edits purely to names as well.

There are a few edge cases. Renaming a public type breaks binary compatibility for any separately compiled assembly that references it, so I need to check whether anything outside the solution consumes these signatures. Anything that stores or looks up the enum by type name, such as serialized settings, reflection or logging, still needs a look. Stored enum values should be unaffected because the members keep their numbers. Default parameter values are baked into call sites at compile time, but since the member values do not change, recompiled callers behave the same.

The tests should pin down that behaviour is unchanged. The main search with `ThoughtsOnly` and with `ThoughtNamesOnly` should both take the thoughts-only path. `Standard` should stay the default when the argument is omitted. The `Exact` lookup used by the name-count helper should still count only results whose match field is `Thought` and whose name matches case-insensitively. A clean build of the whole solution is the main check that no reference was missed.